When the app finds a newer MotoService version and the installer fails to launch, the update check just returns silently, as if the install had started. The failure should be reported like other update errors, and the rest of the update flow should continue rather than stopping.

Right now `InstallNewVersion` starts the installer with `Process.Start` and then calls `Moto.App.Exit()`. If that throws, the exception is logged and swallowed. The caller, though, returns unconditionally right after the call. That return exists because the installer deletes the whole Temporary directory, zip included, so carrying on would download data files twice. When the launch fails, the app does not exit, no installer runs, and the remaining update work is skipped. Nothing is added to `error`, so the failure stays invisible apart from the log line.

I'll have `InstallNewVersion` return a bool: true after `Process.Start` and `Exit`, false in the catch. The caller returns early only on true. On false it appends "Failed to install the latest version of MotoService, " to `error` and falls through, so the data-file downloads still run and the error is reported along with any others. I'm choosing a return value over rethrowing because the exception is already logged here, and a rethrow would probably break out of the whole update loop. A test should make the installer launch fail and check two things: the error text is added, and later steps still run.